The feature research screen code has redundant float casts on its share calculations. They add noise and suggest an integer-division risk that isn't there. The same cleanup is wanted across the UI scripts. The graph fill amounts and the ten-point shares passed to the new feature progress must stay exactly the same.

In updateGraph and the method that builds the FeatureProggress, each share is computed as (float)_tech, _usability or _aesthetic divided by total. total is declared as a float right above, so each division is already done in floating point whatever type the three fields have. The cast changes nothing. Dropping it leaves the code's meaning and output the same and makes the arithmetic easier to read. Removing the cast only from the numerator is enough. There is no reason to restructure the calculation or add a helper, because the intent is pure cleanup. The same tidy-up runs through the other UI scripts: needless Transform and Image casts around Instantiate and GetComponent, and float casts on stat bars. Those stat divisions are only safe to strip if Stats Value or Max is a float, which I should still confirm.

One edge case is untouched. If all three sliders are zero, total is zero and the shares come out NaN, exactly as before. A test should check that sliders of 6, 3 and 1 still yield 6, 3 and 1. It should also check that 5, 5 and 5 still yield about 3.33 each, and that the graph fill fractions are unchanged.